The objective loader does nothing today: when LoadObjectiveData runs, no objectives are read from the ObjectiveData table under TABLE in Resources. Objective lists stay unbuilt, and so do the per-set group counts. Objectives should load from that table the way the other game tables do. Each set should have its own list of objectives and a count of the distinct groups in it, so the rest of the game can show and check objectives per set. A value in the table that cannot be parsed should fail loudly, not be ignored.

LoadObjectiveData has an empty body, so m_arrObjectiveDataList and m_arrSetGroupCount are never filled from the ObjectiveData table. The sibling loaders for supply, level, gun, SNS bonus and AdPopCorn data are getting the same treatment. Each loads a TextAsset from Resources under TABLE, parses it with an XmlDocument with XmlResolver set to null, walks root/DATA, and reads each field from the Value child of a named node. I'll follow that pattern so every table loads the same way. Parsing stays strict with int.Parse and bool.Parse, so a bad cell throws rather than being quietly skipped.

The objective table is not a flat list. I allocate MAX_SET ArrayLists plus an int count per set, and place each row by its Set value. The group count has to count distinct groups, not rows. For each row I scan the rows already stored in that set's list. If none has the same iGroup, it is a new group and the count goes up, before the row is appended. A linear scan per row is fine for a small design table and needs no extra structure. A Set value outside 0 to MAX_SET-1 will throw an index error. I'd rather it surface than be dropped, though I should check that the shipped data stays in range. Rows of one group need not be adjacent for the count to be right.

ReadObjectiveData, the callers and the ObjectiveData fields probably need a look to confirm they expect this layout. A test should load the table and pin each set's list contents and order. It should also check that a group spread over several rows counts once in m_arrSetGroupCount, and that a non-numeric value throws FormatException.